In the device backup code, several local variables have names that say nothing about what they hold. The string holding a path with its leading slash stripped, which is checked against "Manifest.mbdx", is called `RifleName`. The result buffer in the socket receive routines (`ReadXMLReply`, `ReceiveRawData` and the length-based raw read) is called `_xGima`. This makes code that is already fiddly hard to read and review. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, since this code drives live device backups.

The removal-path handling takes `removeAbPath` and, only when it starts with "/", stores the rest in a local currently named `RifleName`. If that local is non-empty and equals "Manifest.mbdx", it sets `IsDelect`. The three receive routines all keep their result in a local called `_xGima`. In `ReadXMLReply` it holds the object parsed by `PListReadWrite.readPlist`, or null if parsing throws. In `ReceiveRawData` it ends up holding `recv_buffer`. The length-based read first uses it as the receive buffer passed to `AMDServiceConnectionReceive`, then reuses it for each following chunk, and finally assigns it the contents of `bufferbyte`. That last routine is where the unclear name hurts most, because the variable changes roles partway through.

The problem is only readability. Neither name hints at its contents, so anyone tracing the manifest check or the chunked read has to work out the meaning from usage each time. I'll rename `RifleName` to `fileName`, because that is what it holds. I'll rename `_xGima` to `received` in all three routines, because in each one it holds whatever came back from the device. Using one name across the three routines makes them easy to compare.

I'm deliberately keeping this a pure local rename. I won't touch method signatures, fields such as `socket_fd` or `_isStopService`, or neighbouring names like `IsDelect`, `recv_buffer` and `bufferbyte`. Those are also not ideal, but changing them widens the review, and for anything beyond locals I'd have to check callers elsewhere in the project. A rename of locals within each method can't change behaviour, and that keeps the review trivial. I'm also not restructuring the chunked loop, for example by giving the per-chunk buffer and the final result separate variables. That would be a reasonable cleanup, but it is a logic change and should be done on its own.

Every occurrence needs replacing, including the less obvious ones. These are the null resets inside `catch` blocks, the `received == null || received.Length == 0 || length_received == 0` guard, the indexing in both copy loops, the reallocation with `new byte[length]` inside the do/while, and each `return`. Missing one would leave a reference to an undeclared name, so the compiler will catch it. The new names must not clash with existing locals in the same scopes. `received` sits next to `length_received` but is a distinct identifier. `fileName` could shadow a field with that name if the class has one. That is legal in C# but confusing, so it still needs a quick look.

The edge cases stay exactly as they are, and I should not quietly "fix" them during the rename. If `removeAbPath` has no leading slash, `fileName` stays empty and `IsDelect` stays false, even when the path is literally "Manifest.mbdx". In `ReadXMLReply`, a parse failure still returns null. In the chunked read, the early return still happens when nothing is received.

For verification, the main check is that the project builds cleanly and that any existing tests around backup or the receive path still pass. If I add a test, it should pin the behaviour the rename must preserve. A path of "/Manifest.mbdx" should set the delete flag, while "Manifest.mbdx" without the slash and other file names should not. A malformed plist reply should make `ReadXMLReply` return null. A chunked receive should return the bytes concatenated in order. Those tests would also protect a later, riskier cleanup of the loop.